On the drawing panel, only the text whose name sits in the property panel reflects grid edits. Every other text object keeps its old wording, font and colour until it is selected. Each text should show its own current settings on every repaint, so the canvas always matches the grid. Only the selected text should still jump to the front.

In Teksts_Paint today, everything is wrapped in a check that Me.Name equals Main1.TextBoxPropertyObject.Text. That covers copying Parametri.Text, Fonts and Color into Label1, resizing the control to the label plus 5 px, and setting a transparent BackColor. So an unselected text never picks up changes to its Parametri. It only does once it becomes the named object, which is probably why edits seem to lag or go missing. Every text owns its Parametri, so there is no reason to sync only one of them.

I'll move the sync, resize and transparency out of the condition and keep only BringToFront for the named control inside it. Pulling every text to the front would fight over z-order. Setting Width and Height inside Paint may trigger another paint. The values settle, though, so it should stop after one pass. A test should edit an unselected text's Parametri and confirm its label text, font, colour and size update on the next repaint.